Several file helpers fail on ordinary edge cases. A FileCopyPart instance cannot be reused for a second copy, and GetBlockData cannot read a file that another process holds open for reading. It also seeks to the wrong place for blocks beyond 2 GB. Reading a quoted CSV that contains a blank line, or reading an empty CSV into a grid, throws. CSV export throws when a Uri property is null or when it gets an empty list of strings. Each case should simply work, and the tests should hold that behaviour in place.

The fixes belong in the copy, import and export classes. The existing tests cover only the happy paths, so I want each fix pinned by an assertion inside the tests that already exercise those classes. The big-file copy test already creates a 3 MB-plus-5-byte source, copies it with `part` and checks progress. It is the natural place to reuse the same `part` for a second `Copy` into an "again" folder and compare the bytes. Today `IternNo` carries over from the first run, so the second run probably never opens its own target. Resetting it to -1 at the start of each copy fixes that, and the byte comparison proves it.

Next come two `GetBlockData` cases. The first opens the source with `FileShare.Read` and then asks for a block. The current code opens with `FileMode.Open` and no access argument, which asks for read-write access and clashes with that share mode. Asking for `FileAccess.Read` is enough because the method only reads. I assert that `Err` is null. The second case is the offset. `iternNo * buffer.Length` is computed in int, so a large block number overflows before the seek. I create a 2500 MB file with `SetLength`, which is cheap because nothing is written. Then I request block 2100. With the 1 MB buffer the earlier block-3 assertion implies, that block starts past 2 GB and still lies fully inside the file. So `Err` should be null and `CurrentBlockSize` should be a full 1024 * 1024. I delete the file before the asserts so a failure does not leave 2.5 GB behind. Casting to long before the multiply is the whole fix; switching to a different read API would be more churn for no gain.

On the import side, the quoted splitter calls `Substring(1, line.Length - 2)`, which throws on an empty line. A file ending with a blank line is common, so shorter lines should come back as a one-element list holding the line itself. The test expects `[""]` at index 1. `GetArrStrFromCsv` calls `Max` on an empty list and throws. Returning zero columns gives a 0-by-0 grid, and `Assert.Empty` covers that.

For export I need a type with a `Uri` property I can leave null, so I add a small `Link` class beside the tests. `ss.ToString()` is the crash. With `?.`, the row starts with the name and the cell stays empty. Exporting an empty `List<string>` hits the null-item swap, and `Activator.CreateInstance<string>()` fails because string has no parameterless constructor. Special-casing string to "" is narrower than changing how null items are handled for every T. The comment there says a null item writes the type's defaults, so I keep that for everything else. The expected file is a single empty line. Each export goes into its own fresh folder from `LogSetup.NewFolder`, so `Directory.GetFiles(...).Single()` finds exactly the file just written.

Related fixes go in alongside. The `using` around the target stream in the other copy path, the empty-source case that creates an empty target, the stray doubled quote in `FileTxt`'s invalid-character list, and returning empty-folder errors before a cut deletes the source are not asserted here. They probably deserve their own tests later.

What the tests must pin down: reuse of one copier gives identical bytes, and a shared-read source gives no error. A block past 2 GB must return a full buffer. A blank CSV line and an empty CSV must not throw. Export must cope with a null `Uri` and with an empty list of strings.